The wire factory's two `newInstance` calls cast their container argument to `TopologyContainer` even though the argument is probably already of that type. The redundant casts clutter the code and hide real conversions. They should go, and each call must still reach the container overload with unchanged behaviour.

Two places in this factory cast their argument to `TopologyContainer` before passing it on. One is the plane-and-figure `newInstance`, which forwards the result of `edgeFactory.newCollection`. The other is the one-edge path, which forwards `acisEntityListAdapter`. In both, the comments say the edges are meant to be joined into a wire. The same tidy-up of casts is going on in the neighbouring adapter classes, though not every cast removed there is one the types already imply, such as the `(System.Int16)` narrowing of the entity state, so this file should match them.

The one real risk is overload resolution. A cast can be what pins a call to a particular overload. If `newInstance` has a more specific overload that an `ACISEntityListAdapter` or the `newCollection` return type would bind to, dropping the cast would silently reroute the call. Before removing the casts I still need to check the declared return type of `newCollection`, the type of `acisEntityListAdapter`, and the full set of `newInstance` overloads on this class and its base. A test should build a wire from a plane and figure, and also through the single-edge path, then confirm that both produce the same joined wire as before.